Two audio-processing behaviours need to be guaranteed. When trimming a recording that has a pause in the middle and then sound running right up to the end, the trim must keep that last stretch of sound rather than treat the pause as the end. In a news mix where the opener jingle finishes while the intro is still playing, the background bed must start as soon as the opener ends, not later. Both are what a listener expects, and both need tests so they stay fixed.

The trim tests already check a clean file with silence on both sides: start cut near 0.8 s, end cut near 4.3 s, and a measured length near 3.5 s. What nothing covers yet is a file with one second of silence, two seconds of tone, another second of silence, and then two seconds of tone that lasts until the very end. With thresholds at -40 dB, 0.2 s added before and 0.3 s added after, the end cut should fall near 6.3 s, the last sound at 6.0 s plus the padding. The kept length should be close to 5.2 s, because the file itself ends at 6.0 s. If the end search stops at the first quiet stretch, or has trouble when there is no trailing silence at all, the second tone is probably lost. I still need to look at how Trim searches for the end to be sure which of these is happening.

For the news mix, the opener lasts one second, and the first item's tone runs from 0.5 s to 4.5 s. The background bed should already be audible at 220 Hz between 1.5 s and 3.0 s. I suspect the mixer starts the background at a later point, perhaps tied to the announcement. That needs to be checked in the mix code before I change where the background starts.

Each test should pin the outcome through measured positions and tone levels, not through internal state, and it should use tolerance ranges the way the existing assertions do.